On the competitors screen, importing several athletes from the IPC list and then deleting one does not behave as it should under Mono. Not every imported competitor ends up in the grid as expected. Pressing Delete on a selected competitor does not reliably remove that competitor from the database. Empty competitor rows can also get saved. The aim is simple: after an import, all selected athletes appear alongside the existing competitors. Deleting one removes exactly that one and nothing else, and no blank rows reach the table. Race staff depend on the competitor list being correct.

Right now the import handler loops over dgvImport.SelectedRows and adds a row for each IPC-Code that SearchGridValue does not already find. The Delete handler in dgvComp_KeyDown calls dgvComp.Rows.Remove on each selected grid row. It relies on the binding to mark the data row as deleted, so that objDA.Update sends the DELETE. That works on .NET, but Mono's DataGridView behaves differently in two ways. Removing a bound grid row leaves the underlying DataRow in place. And the grid starts a new data row every time the current cell enters the new row, even if nothing is typed there. So the delete may never reach the database, and empty added rows can be written by Update or get in the way of the import.

For delete, I'll stop going through the grid. I'll collect the DataBoundItem of each selected non-new row as a DataRowView and call Row.Delete on it directly, so the binding removes the grid rows. Before that, I'll clear dgvComp.CurrentCell so removing rows doesn't push the current cell into the new row and start another empty row. I could keep Rows.Remove and fix things up afterwards, but deleting the data rows is the same thing the binding should have done anyway, and it works on both runtimes.

For import, I'll turn off AllowUserToAddRows on dgvComp while the loop runs and turn it back on afterwards. With no new row there, Mono has nowhere to start a stray row while competitors are being added. Since some empty rows may still slip through, I'll add a small helper. It selects the rows in tabCom with DataViewRowState.Added and deletes those whose ItemArray is all DBNull. I'll call it in the save path right after objBS.EndEdit, and in the Delete handler before Update. A row counts as empty only if every value is DBNull, so a new row the user has partly filled in is kept.

Edge cases: the selection may include the new row, so I'll filter on IsNewRow. Duplicates that SearchGridValue skips still update the counter, and that stays unchanged. If the loop throws, AllowUserToAddRows may stay off; that probably needs a look.

For the test, I'll move the import-list XML writing into a shared helper so that both import tests can use it. The new test creates a race, adds one existing competitor "OLD", and imports four athletes with every import row selected. It then checks that the grid's last names, sorted, are HUBER, MEIER, OLD, ROSSI and SMITH. Then it selects OLD, raises dgvComp_KeyDown with Delete, and closes the screen. Finally it checks that tabCom holds exactly HUBER, MEIER, ROSSI and SMITH, with no blank rows and OLD gone.